In the workbench configuration form, the resolution history count text box and its label are too close to the top of their area. They probably crowd or overlap another control placed above them. Both should move down together to leave room, with the label still lined up beside the text box.

In the designer code, TextBox_ResolutionHistoryCount sits at (136, 50) and Label_ResolutionHistoryCount at (20, 53). The 3-pixel offset keeps the 13-pixel-high label centred against the 20-pixel-high box. The form probably needs space above this pair, most likely for another option row. The pair is too high for that, so I move both down by the same 27 pixels: the text box to (136, 77) and the label to (20, 80). That keeps their horizontal positions and their relative offset, so the alignment holds.

I am not using docking or a layout panel. That would restructure the designer file for what is only a position tweak. Sizes, Enabled flags and TabIndex values (2 and 3) stay the same. I still need to check whether anything below y=77 now collides, and whether the containing group or form is tall enough. A quick visual check of the form is the useful test, since these are static coordinates.